Players never leave their "first day" state: once a save exists, the game keeps treating them as on day one, so daily rewards never start. A save from an earlier calendar day should count as past the first day. Separately, the play-scene HUD coin counter position returned by the game model is wrong and needs correcting.

On boot, GameModel creates a fresh PlayerInfo when no save loads, and otherwise uses the loaded one. Nothing ever clears isFirstDayPlaying; the tests only get past it by setting the flag by hand. I'll store the install time on a brand-new save via GetCurrentDateTime(). On later boots I'll clear the flag when today's date is later than the install date. Comparing .Date values means a boot after midnight counts as a new day, which fits daily rewards better than a 24-hour window. A save written before install time was recorded probably holds the default DateTime, so it drops out of first day at once, which is what an older player should get. I'm fixing the coin-counter vector in the same pass. I don't know why the old coordinates are off.

The ads test boot helper must stamp installedDateTime as now, so fresh saves still count as day one. The daily-reset tests should set a yesterday install date instead of forcing the flag. The save-file test should confirm that a new save is on its first day with no daily reward time.